The message-ID conversion helper in this form still uses CAN-specific names (`canIdText`, `canId`), but it handles a generic button message ID. The misleading naming should be replaced with message-ID naming. Behaviour stays the same. The naming should also match the other forms' versions of the same helper, so readers are not misled about what the value is.

Today `ConvertMsgIdToData` parses `canIdText` as hex into `canId`. When `BUTTON_MSG_ID_BYTE_SIZE` reads as `e_Id_8_Bit`, it clamps anything at or above 0xFF to 0xFF. When the size is `e_Id_16_Bit`, it clamps at or above 0xFFFF to 0xFFFF. On a parse failure it falls into the catch. The doc comment already talks about a message ID, so the CAN wording in the parameter and local is the only mismatch. The same helper in the other forms is getting the same parameter rename, so this one should follow.

I rename the parameter to `msgIdText` and the local to `msgId`, and leave the logic untouched. The `>=` comparisons, the clamp values and the return stay exactly as they are. I am not merging the two config reads or reworking the checks, because that would turn a naming cleanup into a behaviour change. The rename is private to the method, so callers that pass the argument positionally are unaffected. Any named-argument call sites would still need a check. No test changes are expected. Existing behaviour around clamping should simply keep passing.